Two problems with the GOG Valhalla leaderboard. First, the details uploaded with a score cut each party viking's value down to a single byte, so the viking data that comes back is wrong. It should survive the round trip intact. Second, in the merged leaderboard list, the player's own row sometimes gets a position number that repeats or skips, because other entries are slotted in ahead of it. Positions should run in sequence.

In the Valhalla upload path, `SetLeaderboardScoreWithDetails` gets a byte array made of `rank` and then `v0`…`v4`, each cast to `(byte)`. The size passed is `VALHALLA_RANK_DETAILS`. Those viking values are ints, probably the encoded output of `CodeViking`, so casting them to a byte drops everything above the low 8 bits. I'll build the payload as one rank byte followed by the four-byte `BitConverter.GetBytes` form of each viking. That makes 21 bytes, and I'll pass the real length from the buffer instead of the constant, so the size and the data can't drift apart. I still need to check that `System` and `System.Collections.Generic` are imported, and whether `VALHALLA_RANK_DETAILS` is used anywhere else. The byte order is whatever the machine uses natively. That is fine as long as the reader also uses `BitConverter`.

In `GogLeaderboardListener`, the user's `LeaderboardUI.Entry` is built with `_entries.Count + 1` before the loop that inserts the higher-scoring `es` entries. So the number it gets is taken too early. Building the entry after that loop fixes the numbering. Tests should read the details back with `GetRequestedLeaderboardEntryWithDetails` and check the rank byte and the first viking as an Int32. They should also check that the entry positions come out as 1 through 6.